Callers across the UI refer to the same database tables through many different names of the DBManager table enum, such as EMC_MUSIC, MP_MusicInfo, Music, TABLE_MUSIC and VIDEO. These should converge on one consistent naming per table, so the code reads uniformly and no call site is left behind.

In this block, when an item is made managed in the library, the code checks MediaType against MT_AUDIO, MT_VIDEO and MT_PHOTO. It then passes DBManager._tableEnum.EMC_MUSIC, EMC_VIDEO or EMC_PHOTO to MakeManaged. Other callers name the same tables differently. The EasyStart code uses MP_MusicInfo, the sync code uses Music, Photo and PlayList, and the dialogs use VIDEO, PHOTO and TABLE_MUSIC. The enum is moving to a single Table-prefixed set: TableMusic, TableVideo, TablePhoto and TablePlayListProperty. Every caller has to follow, or the build breaks.

Here I only swap the three EMC_ names for TableMusic, TableVideo and TablePhoto. The media-type checks and the _musicCnt, _videoCnt and _photoCnt counters stay as they are. In the EasyStart file, FileMediaType also needs a cast to EMediaType before it is masked, probably because that property's type differs. Any other references to the old names still need a look. The main test is that the project compiles. After that, a manage-folder run should still add audio, video and photo files to the right tables.